The static helper that sets form validation rules and finds and shows errors on bound records is named ControlLocalizer. That name suggests localization, so people looking for validation logic don't find it. It should carry a name that says what it does, and every form that uses it should keep working.

This form's load handler calls ControlLocalizer.SetValidationRule four times. Each call passes the validationProvider, a caption, and a control: txtFirmaAdi, txtLisansNo, txtUrunVersiyonu and memDestekAlani. The class's own summary says it sets the forms' validation rules and finds and shows errors of bound records. Its first documented rule is that a control may not be left blank, with the caption naming it in the error. None of that is localization, so the name misleads. I'm renaming the class to ValidationRules rather than moving methods into a new type or splitting it, because the behaviour is fine and only the name is wrong.

Since the class is internal and static, every call site in the assembly has to switch to the new name. That covers this form, the settings form's SetValidationRule calls, and the HasErrors and ShowErrors calls in the user-saving code. Other forms probably call it too, so I'll search the project for any remaining ControlLocalizer reference. The captions and controls stay exactly the same. For testing, a successful build is the main guard. A quick check that leaving txtFirmaAdi blank still raises its error would confirm the rules are still applied.